When the installer copies the content of its final tables, the key columns used to match rows are sometimes not found. This happens when a table name's casing differs from the configured entry, or when a list from an earlier phase is still cached. Final-table copies should use the correct keys every time.

In `_CopiarContenidoTablasFinales` I set `_TablasFinales = true` and then filter `_listTablasCambios` by `TablasCopiar.ContainsKey(loTabla._Tabla.ToLower())`. So the dictionary keys are probably lowercase. The special-table copy path then calls `ObtenerClaves(_oTablaEsp._Tabla)` with the raw name. If that lookup goes against the same lowercase-keyed data, a mixed-case table name misses and the copy runs without its keys. I will lowercase the name there too, so it matches how the filter already looks tables up.

The second cause is `_dicTablasCopiar`. It looks like a cached backing field for `TablasCopiar`. If it was already filled during the non-final phase, switching `_TablasFinales` on does not rebuild it, and the final phase filters against the wrong set. I will null it right after setting the flag, so the next access rebuilds it. Whether the property really rebuilds lazily when the field is null still needs a check.

A test should run a normal copy and then the final copy in the same instance. It should use a table with a mixed-case name and assert that the final phase picks the right tables and that they come with their keys.